The cluster settings page asks the providers controller for a checkbox list of provider types for a role (such as the mail server) on a given platform. No action answers that request, so the providers panel stays empty. The page needs one checkbox per matching provider type, with already-chosen providers ticked, so administrators can pick and save a role's providers.

Today the controller only offers GetProviderTypes, which filters by server role. Nothing returns a checkbox list filtered by role and platform together, and nothing takes a posted field name. The cluster page's data-url points at GetProviderTypesCheckboxListWithModelName with ProviderName, Platform, ProvidersListName and selectedProviders. I'll add that action. It reads ProviderTypes from DataStore and matches Role and Platform case-insensitively, because the page passes lowercase names like "mailserver". It renders the shared CheckboxList partial, with ViewBag.CheckboxName set to ProvidersListName, the same way the web server controller renders its IP list. That keeps the markup identical across forms.

selectedProviders comes as "id:true,id:true". I keep only entries that end in ":true" and compare the part before the colon against ProviderTypeId. A null value becomes an empty string, so nothing is ticked. The page also appends controlId and values, sometimes "undefined". Those don't bind here and need no handling. A test should fetch the page's url and check checkbox names, values and which are checked.